Returning players can cash in the local-notification coin reward one more time than the lifetime cap allows. With the cap at 3, a player gets four cash-ins. The reward should stop once the number already cashed reaches the cap, so the limit means what it says.

Right now the eligibility check returns false only when LocalNotificationRewardsCashed is greater than MaxLifetimeRewards. The existing comment even says this outright: with a cap of 3, counts 0 through 3 stay eligible, which allows four cash-ins. The fault is an off-by-one comparison. The counter records rewards already taken, so the check has to reject a count equal to the cap as well. Switching to >= keeps the guard in the same place and the same shape and fixes the count without touching the counter or the cap value. I'll rewrite the comment to state the intended range, counts 0 to 2 for a cap of 3.

Edge cases: a cap of 0 now blocks every reward, where before it allowed one. I'm also assuming the counter is incremented after each grant, which still needs a look. A test should give a profile a count of MaxLifetimeRewards and check that no coins are granted. It should also check that a count one below the cap still pays out and that the counter rises to 1 after a first return.